In the Scope interactive dialog, the worker thread writes label text directly: the menu, the operator message and the shortcut hints. Under Mono, drawing is not thread-safe, so these writes can break or crash the UI. The label updates should happen on the form's own thread.

Today SetMenu, SetMensagemOperador and ProcessamentoFinalizadoSetLayout in frmInterativoScope set lbMenu.Text, lbMensagemOperador.Text and lbAtalhos.Text straight from whatever thread calls them. That is the worker thread. This probably only works because the cross-thread check is turned off, as it is in frmInterativo's constructor. On Mono, touching controls off the UI thread is risky because its drawing is not thread-safe. The text box changes already go through Util.Utils.InvokeAction, so I'll send the label writes through the same helper with a lambda. This keeps the fix consistent with frmInterativo, which gets the same treatment.

In SetMensagemOperador, only the label assignment should be marshalled. The case-sensitive "numero de parcelas" check that sets mDigitacaoParcelas stays as it is on the calling thread. Other direct control writes in this form still need a look. A test should drive the worker path and check that the label texts end up set, with no cross-thread failures.